When one player's experience bar finishes and is hidden, every player's experience bar is hidden along with it, including bars that are still animating a gain. Each player's bar should go inactive on its own schedule, so that other players' progress stays on screen.

Inside the loop over players, when `experiencePlayersHUD[i].active` is still true but that bar should be inactive, I start `DeactivateExperienceBars`. The coroutine waits 2 seconds and then calls `SetActiveRecursively(false)` on every entry in `experiencePlayersHUD`. Player i's index is never passed in. So if one player's bar finishes while another player is still gaining experience, the first coroutine to fire hides both bars. The second player's display is cut short.

I'll give the coroutine an `int index` and have it deactivate only `experiencePlayersHUD[index]`. The call site passes `i`. I'm not keeping a shared "hide all" with some guard. Per-index is simpler and matches how the loop already decides per player. One edge case: the coroutine can start on several frames before the bar goes inactive, which probably happened before too. A test should show one player's bar staying active while another player's bar deactivates.